The shared `CRUD` partial class is meant to have one set of listing methods per entity, each named after that entity. The legal proceeding attachment listings are instead called a generic `List`, which breaks that convention. A name that generic is also likely to clash with other entities' overloads in the same class. I want these four listing overloads renamed to `CRUD.LegalProceedingAttachment(...)` so that callers find them the same way as the other entities' listings.

`CRUD` is one partial class spread over many entity files. The legal proceeding attachment listings are four overloads named `List`, with parameter sets (string, string), (string, int, int), (string, int, int, string) and (string, string, int, int, int). Other entity files are moving to the same scheme: `GET`, `ALL`, `LIST`, `GetAll`, `GetFiltered`, `All` and `Search` each become the entity's name. If any other entity kept a `List` with the same parameter types, the class would not compile, because overloads cannot differ by return type alone. I could qualify the name, for example `ListAttachments`, but renaming to `LegalProceedingAttachment` matches what the surrounding files do. It also pairs with `DTO.LegalProceedingAttachment`. I keep the signatures and bodies as they are, including the `CaseID` check in the first overload.

The rename does have a risk. The bodies call `LegalProceedingAttachment.ALL(...)` unqualified, and inside `CRUD` that simple name may now bind to the new method group rather than the model type. I need to check whether it still compiles. Some sibling files already use `ErpWeb.Services.Models.X.ALL` or `Models.X.ALL`, so full qualification is the probable fix. Every caller of `CRUD.List(...)` for attachments also has to move to the new name. A compile of the whole solution is the main test. A small test should call each overload and confirm it still returns the attachment list for a given `CaseID`.